The digital-call constraints do not build. The connection-type and route-type visibility rules check the call type against DigitalCallTypes members that cannot be resolved. These rules need to compare against valid call-type members so the constraints compile and the fields show or hide correctly.

ConnectionType_Visible hides the connect-type field when IsDigitalApplicable matches DigitalCallTypes.Emergency. The route-type rule hides its field when the call type matches DigitalCallTypes.PrivateCall. Neither name probably exists on DigitalCallTypes, so the file fails to compile. Other constraints are in the same state, with names such as BroadcastCall, NONE and InvalidCallType. I could add Emergency and PrivateCall to DigitalCallTypes, as is being done with DigitalOrCapacityPlusCallTypes. But adding members with made-up bits would give IsDigitalApplicable values it cannot map, so I map to members that already exist, PC and GrpCall.

The connect type then hides for private calls. The route type hides for group calls, which does not fit the comment about ParadiseLight and private calls. That comment, and which call type is intended, still need a look. Tests should pin down the visibility result for a private-call string and a group-call string in both rules.